The help rectangle around each obstacle is lopsided. It reaches 40 px out on the left and top, but its right and bottom edges sit flush with the obstacle. Taps just past an obstacle's right or bottom side are therefore missed. The help area should extend 40 px beyond the obstacle on all four sides.

Right now the HelpRectangle is built from Position minus 40 on both X and Y. Its size is mother.Width + 40 by mother.Height + 40, where mother is the obstacle looked up by ObstacleID. Shifting the origin by 40 uses up the whole 40 px of extra size, so the far edges only reach Position.X + Width and Position.Y + Height. For a 100x80 obstacle at (200,300), the rectangle spans (160,260) to (300,380), with no margin on the right or bottom. The existing comment describes this shape, so it also needs updating.

The fix is to keep the same origin and grow the size by 80 in each dimension, 40 for each side. The same example then spans (160,260) to (340,420). I'd rather not move the origin, because the left and top margins are already correct. A test should check the example rectangle's four edges and confirm that a point inside the new right and bottom margins is contained.